In the maps grid, setting one row's period greys out the Start and End date cells of every row, not only that row's. This happens under Mono. Each row's greyed-out look should follow its own period alone, so that users can tell which dates actually apply.

The grid greys a row's Start or End cell by setting that cell's Style.BackColor to LightGray, depending on the period chosen for the row. Under Mono, DataGridViewDateTimeCell.Clone hands the template's style object to every clone. So all date cells in a column probably share one DataGridViewCellStyle instance, and changing BackColor on one row repaints them all. I don't want to rework the greying logic or switch to a per-row colour lookup. The cleaner fix is to override Clone in the date-time cell so each clone gets a fresh DataGridViewCellStyle copied from the shared one. That keeps the Format set in the constructor and stops the aliasing.

The test should add two rows and select the first. It should set cboPeriod to index 1 and then move selection away and back so the styling is reapplied. Then it checks that row 0's StartColumn is not LightGray while row 1's EndColumn still is. That pins down that each row's colours stay independent, and it needs System.Drawing for Color.